The transmission tests build their signed sample sale by hand, repeating the setup the NF-e tests use and asserting against the literal "Sucesso". Both test classes should get the signed sample sale from a single place, so the frmMain sequence up to Xml02 is defined once.

Today `Assinada(logo)` in TransmissaoTests creates the certificate and builds the sale database with `CriarBancoVenda`. It constructs `NFeIxtato("1", "25", ...)` with folder, XSD and the given logo, then runs SetarRegVenda, Xml01 and Xml02, checking against the string "Sucesso". NFeTests has its own private `NovaNFe` and `Assinada` doing nearly the same thing, but it compares with `NFeIxtato.NFeRET_Sucesso`. The duplication lets the two drift apart.

I'm moving `NovaNFe(pasta, ajustes)` and `NFeAssinada(pasta)` into the shared Servicos module, which now needs `Imports Ixtato.RdiNFe`. NFeTests then calls them with `pasta`. The shared helper sets the default `Dados("logo.png")`, and SetarRegVenda, Xml01 and signing all run before `Assinada` returns. So `Assinada` can only set `strLogoPath` to the requested logo after signing. That should be fine if the logo is first read later, when the DANFE is produced, but it still needs a check. The existing transmission tests should keep passing unchanged.